The PE report currently stops after the section table. It says nothing about which DLLs a binary depends on, which functions it pulls from them, or what a DLL exports. For C++ builds the mangled names are unreadable. I want the report to gain an IMPORTS part, an EXPORTS part and a DEMANGLED NAMES part.

IMPORTS should list each DLL with its functions, by name and hint or by ordinal. It must work for both PE32 and PE32+ files. EXPORTS should give the export directory's name, timestamp and counts, and each named export with its ordinal and RVA.

Today the report function builds its header parts and then a SECTIONS part from the section table, and returns. It never looks at the data directories beyond recording their RVAs and sizes in directoryRva and directorySize. In this module's numbering, index 1 is probably the export entry and index 2 the import entry. The test image builder sets its DirectoryRva(0) for exports and (1) for imports, so the two arrays are probably offset by one. I should confirm that before wiring anything to them.

For imports, I'll start at the file offset of the import directory. I'll store it in dataLoc, and the size in dataLength, for any other code that uses them. From there I walk 20-byte descriptors into the existing dll structure until one is entirely zero. I'll stop on the null terminator and not on the directory size, because the size field is not something I want to trust for the count. For each DLL I print its name, then follow the lookup table. Some linkers leave the lookup table RVA at zero, and then I fall back to the import address table, which on disk holds the same thunks.

The entries are 4 bytes in PE32 and 8 in PE32+, so the global plus decides both the read width and the step. The top bit marks an ordinal import. I read the entry as a signed Int32 or Int64 and widen it to Long, so "entry < 0" is exactly the top-bit test for both widths, with no separate mask per format. An ordinal is the low 16 bits. Otherwise the masked value is the RVA of a hint/name entry: a UInt16 hint followed by the name string. Functions are indented with Space(19) under their DLL.

For exports, I fill the existing Header2 structure from the directory at the given offset. I print the DLL name through NAMEBase, the timestamp in hex and as a date, the ordinal base, and the function and name counts. The timestamp is masked with &HFFFFFFFFL first, so a value with the high bit set isn't taken as negative. Then I loop over the named entries only. Each name's slot in the name-ordinal table gives an index into the function address table. The printed ordinal is OrdinalBase plus that index, not the position in the names array. Exports with no name are left out, which fits a report meant for reading. I'll also add a DEMANGLED NAMES part from getFile2, passing the file name in quotes. It probably shells out to a demangler, so the path has to survive spaces.

One edge to watch is Get_Fileoffset. It must map every RVA (names, thunks, hint/name entries, the export tables) through the section list, since these can sit in different sections. I'm relying on the dll and Header2 structures and on ReadString, Field and UnixTimeStampToDateTime as they already exist.

The tests should build small images in memory. For imports, use two DLLs, one of them with an ordinal import, in both PE32 and PE32+. The PE32 case uses only the lookup tables with an empty IAT. The PE32+ case has a zero lookup RVA, so the IAT fallback and the 8-byte width are both exercised. They should pin the exact hint numbers and the "Ordinal 5" line. For exports, use an ordinal base of 5 with three functions and two names. The names should map to indices 2 and 0, so the output must show ordinals 7 and 5. A decorated C++ name among them also gives the demangling part something to work on.